The colour tool leaks GDI resources during painting. Each repaint of the preset list, the mix panels, the shade, hue and tint wheel and the swatches creates brushes, gradients and a font that are never released, so GDI handle use grows the longer the app runs. Right-clicking a preset row does not reliably select the row that was clicked, so the context menu can act on the wrong colour. The small scroll button can also push the drawing panel past its maximum and throw. Long sessions need to stay stable, and menus need to act on the row under the mouse.

Most of the paint handlers here allocate GDI+ objects inline and drop them. Some examples: drawingPanel3_Paint passes new SolidBrush instances straight into FillRectangle. dpMixSample_Paint builds a new brush per colour use plus a new Font("Arial", 16) and a LinearGradientBrush. The list owner-draw fills with a background brush and a gradient highlight and then draws text with yet another SolidBrush. The shade, hue and tint block disposes its GraphicsPath objects but not brShades, brHue or brTint. Every repaint leaves native handles waiting on the finalizer, and paint handlers run constantly.

I'll release each one deterministically. For one-shot brushes passed straight into a single call, a using statement around that call is the smallest change. Where a brush already has a local name, as in the highlight gradient and the shade, hue and tint brushes, I'll add an explicit Dispose after its last use so the surrounding structure stays as it is. dpMixSample_Paint uses the background brush twice and mixResultColor for both the box and the text. So I'll create one background brush, one result brush and the font once at the top. I'll dispose them together with sampleMixBrush at the end. That drops the duplicates as well as the leak. Wrapping everything in nested usings would also work, but it would reindent the whole handler for no real gain. The other files get the same treatment for their inline brushes.

The right-click problem is in the CellMouseDown handler for dgPresets. DataGridViewCellMouseEventArgs gives X and Y relative to the clicked cell, but HitTest expects grid client coordinates. So HitTest(e.X, e.Y) tests a point near the grid's top-left corner. Whether info.Type comes back as Cell depends on that corner, not on where the user clicked. The fix is to take GetCellDisplayRectangle(e.ColumnIndex, e.RowIndex, false) and add its X and Y to the event offsets before hit-testing. The same bug appears in the scheme list handler and in dgCrtScheme's handler, which even hit-tests the wrong grid, so those get the same correction. A row header click gives ColumnIndex -1. GetCellDisplayRectangle should still return the header area there, but it is worth checking that HitTest then reports RowHeader and the selection is skipped as before.

button6_Click_1 does VerticalScroll.Value += 1 with no bound check. At the bottom, that can exceed Maximum and throw ArgumentOutOfRangeException. Clamping with Math.Min against Maximum keeps repeated clicks harmless. WinForms scrolling often treats Maximum minus LargeChange plus one as the real limit, so the bar may sit at the end without visibly moving. That is fine here; avoiding the exception is the point.

Alongside this, other spots with the same pattern need the same fix: the save dialog that is never disposed, OpenColorLibrary replacing crtLibrary without closing the old connection, and dpSelectedColor_Paint filling Bounds instead of ClientRectangle. The regex search text should also be escaped so typed characters match literally. Those sit in sibling files.

Testing paint code is awkward. The useful check is to repaint the affected panels many times and confirm the GDI object count stays flat. For the grid, a test should pin down that clicking the middle of a lower row selects that row and not row zero, in both preset and scheme grids. The scroll test should click the scroll button repeatedly at the maximum and expect no exception.